The order-confirmation notification looks up its message template by a hardcoded name, "Order Confirmation past onboarding". The plugin should look the template up by the plugin's shared template name instead, so that the lookup stays consistent with the plugin's other code and doesn't drift if the name changes.

In `SendOrderConfirmationNotificationAsync`, the store is resolved, and then `_messageTemplateService.GetMessageTemplatesByNameAsync` is called with the string "Order Confirmation past onboarding" typed inline. Any other place that refers to this template has to repeat that literal exactly, and a typo would fail silently. I want the lookup to use `ExactOnlineDefaults.InvoiceEmailTemplateName`. I'll need to confirm that constant exists and holds the name the install step actually creates. If it is missing, it has to be added there rather than here.

The "not found" error still carries the literal name. I'm leaving it as is for now, but it should probably be built from the same constant so the message can't disagree with the lookup. The inactive-template and null-template branches keep their current behaviour. A test should pin that an active template under the default name is found for the order's store. It should also check that a missing template returns the not-found error with the retry flag true.